Getting a file's icon through the dialog helper leaks native memory. Each call allocates a shell item ID list for the path and never frees it, so memory use keeps growing in dialogs that show many file icons. The leak should stop, including when icon retrieval fails.

The method calls NativeMethods.SHParseDisplayName on filePath to get a pidl. It passes the pidl to FileDialogUtil.GetIcon when the pidl is non-zero, then returns the icon. The pidl is an ID list the shell allocates for the caller, so the caller owns it and must release it. Nothing here does, which means every icon lookup leaves a small allocation behind. In a file dialog that lists many entries, that adds up.

I'll wrap the GetIcon call in try/finally and call NativeMethods.ILFree on the pidl in the finally block. That way the pidl is freed even if GetIcon throws. The free stays inside the existing non-zero check, so a failed parse never frees a null pointer. I assume GetIcon does not keep the pidl after it returns, but that still needs a check in FileDialogUtil. I also need to confirm that ILFree is declared in NativeMethods. Nothing else has to change, and the returned icon is the same as before. A test should fetch icons repeatedly for a valid path and a nonexistent path and check that both keep returning as they do now.